In the tutorial stage-select event, the move-and-zoom step only pans the background. The scale value passed in is ignored, so the camera-style zoom the tutorial script asks for never happens. The background should zoom to the requested size while it moves, over the same duration.

MoveZoomMethod takes a position, a scale `sc` and a duration `time`. It builds an args Hashtable, calls iTween.MoveTo on _BgObject, and returns !_WaitMove. The doc comment even states that the scale argument is unused. So any tutorial step that passes a zoom value shows only the pan.

I'll add an iTween.ScaleTo call on the same _BgObject. It will have its own Hashtable holding a uniform Vector3(sc, sc, sc) and the same `time`, so the zoom and the move start and finish together. I'm keeping it separate rather than putting "scale" into the existing args table, because that table probably carries MoveTo-specific keys such as position and perhaps an oncomplete callback. Sharing it could fire a callback twice or mix up parameters. The wait logic stays driven by the move only, and that is fine because both tweens run for equal time. I'll update the summary comment to match. A test should check that after `time` the background sits at `pos` with localScale equal to `sc` on every axis.